The campaign battle tests are timing-fragile. After everything is destroyed, the test assumes a fixed 90 frames is enough for the results screen to appear. Battle time follows the clock, so the end trigger's timers may not have run out yet. Separately, the flagship-choice test leaves its pick on the setup screen, so later tests that rely on seeded maps built with the first flagship inherit a different one. Make these tests reliable.

Right now DestroyAll zeroes the health of every matching selection object and then runs fixture.Frames(90). The victory test then asserts at once that Game.mainInterface.type is 12. Game time follows the clock, so the end trigger's timers need a few seconds of real time, and a fixed frame count is only a guess. I'll take the wait out of DestroyAll. The victory test will then poll with MenuJobsTests.FramesUntil until the interface type reaches 12, giving up after 600 frames. That bound covers slow machines, and the check stops as soon as the condition holds. After that, the existing asserts on battleOver, playerWon and the battleResults dialogue stay as they are.

Any other caller of DestroyAll that counted on the built-in 90 frames probably needs its own wait, so I have to check those callers. The flagship-selection test ends with BackToMainMenu, but the setup screen keeps the last pick. The other tests' seeded maps are made with the first flagship, so I'll call fixture.Restart() here to reset state completely.